Net income recalculation runs through a wrapper with an unclear two-letter name, `MJ`. Call sites and their comments read poorly because of it. The wrapper should go, and callers should use the descriptive net-income processing call directly. The wrappers that remain should sit with the other recalculation helpers, and behaviour must not change.

Today this file has three private wrappers next to each other: `RecalculateNetIncome`, `UpdateNetIncome` and `MJ`. Each takes a `processPassword` flag and forwards it to `ProcessNetIncome`. The name `MJ` tells a reader nothing. It is called from the T1206 code and from the main tax-processing path, where it runs when `DependExp` has rows, once unconditionally, and again when `Line232_2_1` changes. The comments there also refer to "MJ". Since the wrapper only forwards its argument, I will delete it and call `ProcessNetIncome` directly with the same `true` or `false` arguments. Adding yet another alias would not help.

I will move the other two wrappers up beside the other recalculation helpers near the top of the class and leave their bodies unchanged. Callers in other files also need their comments reworded. A solution-wide search should confirm that no `MJ` reference is left. Tests should show that net income, line 236 feeding T1206 `Line5`, and the repeated run when `Line232_2_1` changes all give the same values as before.